Clicking a CommandMenuItem runs its command, but anything subscribed to the item's own Click event is never called. Handlers attached to these menu items should fire too, right after the command runs. The tests should also show that a polygon lying entirely outside the clip rectangle clips to nothing.

Today CommandMenuItem overrides OnClick, calls Command.Execute, and never calls base.OnClick. The comment there admits that Click subscribers on the item are not raised. Code that hooks Click to update state or log quietly gets nothing. The smallest fix is to keep the override and call base.OnClick(e) after Command.Execute. Raising Click by hand would repeat what the base class already does. I put the command first so handlers see its effects, which matches the old behaviour where the command was the main action.

The new test builds an item around a Command that records "command", subscribes a Click handler that records "click", and calls PerformClick. It then asserts the list is exactly command then click, so a missing event or a swapped order both fail. In the same test file I am also extending the existing ClipPolygon test: the triangle, clipped against a rectangle placed entirely beyond one edge, should come back empty. That pins down the fully-outside edge case next to the partial-clip case.